The member lookup on the POS form misbehaves after a card is read. A member found by swiping their card is often cleared straight away because the input box does not hold their card id. Pressing Enter on the number the lookup filled in does not select the member. Reading a card while a typed lookup is still running stacks wait dialogs and runs lookups side by side. Repeated lookups can close the wait dialog too early. Card lookups and repeated lookups should select the right member reliably, without leftover dialogs or cross-thread errors.

The selection code rejects any member who has a `vipin_id` unless the trimmed input equals that card id, `vip_tel` or `vip_mobile`. That check makes sense after a typed lookup, because typing the bare member number should not pick a carded member. A card read, though, builds a `vip_infoParam` with `querType` set to "vipin_id" and the value taken from the card, not from `txtInput`. After a swipe the input usually holds something else, so a valid card holder gets cleared. I keep the query parameters the form last used in `this.sechparam` at the start of the query method. The rejection then runs only when `querType` is "query". That keeps the typed-lookup rule as it is and lets card reads through. I need to confirm that the field is declared and that every path into selection goes through that query method first. Otherwise the field could be null or stale.

The Enter handler selects the member on a second Enter only if the text still equals `tmpvip`, the text typed before the first lookup. Once a lookup has written the member's number into the box, that comparison fails and a new lookup starts. I also accept text equal to the number the lookup showed: the `vipin_id` if present, otherwise `vip_no`. Changed text still starts a new search.

There are threading problems too. The `finally` block sets `finish = true` so the wait dialog closes and the timeout watcher exits. Nothing sets it back before the next query, so a second lookup probably starts with the flag already true and its dialog closes at once. I reset `finish` to false before starting the query thread. That same `finally` calls `autoCompleteBox1.Complete()` and `Hidden()`, and the block probably runs off the UI thread. I wrap those calls in `this.Invoke` so the control is touched on the thread that owns it.

For card reads, `LoadCard` always made a new `FrmWait`, even when one was already on screen. I create one only when `frmWait` is null or not visible. `btnReadCard_Click` now aborts `thdFind` if it is alive before reading. That stops a typed lookup from finishing after the card result and overwriting it. `Thread.Abort` is blunt: it can interrupt the query partway through its `try`, leaving the lookup half done. A cooperative flag would be cleaner, but the code already manages `thdFind` as a plain thread, so this fits what is there.

Tests should pin down these cases. A card read selects a carded member whatever the input text is. A typed member number still rejects a carded member. A second Enter on the shown card id or `vip_no` selects the member. Two lookups in a row each keep their wait dialog until they finish. With auto-finish on, hiding the autocomplete raises no cross-thread exception. Reading a card during a running lookup leaves one dialog and the card's member selected.